The use-case drag-and-drop extensions no longer build. The node lookup `TryGetNodeSemanticElement` is called with a `ref` argument where it takes an `out` parameter. Dropping onto a use-case node on a diagram should again let the drop create a communicates relationship with the dragged element.

The condition in this file tries `TryGetContextEntityId(UseCaseEntityName, out EntityId targetEntityId)` first. If that fails, it falls back to `TryGetNodeSemanticElement(UseCaseNodeViewName, ref targetEntityId)`. The fallback passes `ref`, but `TryGetNodeSemanticElement` probably declares its second parameter as `out`, like the context lookup does. A `ref` argument then does not compile. Changing it to `out targetEntityId` reuses the variable the first call already declares, so the `||` chain keeps working. Whichever call succeeds sets `targetEntityId` before `CanCreateRelationship(targetEntityId, "CommunicatesRelationship", true)` reads it.

I keep the short-circuit order rather than splitting the check into separate statements. A context entity still takes priority over the diagram node. The actor, persona and use-case extensions have the same `ref` call and need the same fix. Some of their `DragDropLocation` checks also use member names that likely need to become `On`. A test should cover a drop onto a plain use-case node as well as a drop onto a context entity.